The flight-data code is cluttered with casts that do nothing: literals cast to double even though they are already doubles, values cast to double only to be multiplied by a double literal, integers cast to Int16 before being assigned to a short field, and `(Double)100` where `100.0` would do. The noise makes the latitude and longitude decoding, the log-only frequency formatting and the airspeed checks harder to read and review. I want these expressions written plainly, and every computed value must stay exactly the same: coordinates, logged frequencies, chart samples and timer intervals.

Today the navigation reads decode FSUIPC raw values with expressions such as `dp0 * (double)90.0 / (double)10001750.0` and `dp1 * (double)360.0 / (double)Math.Pow(2, 32)`. `90.0` is already a double, and `Math.Pow` already returns a double, so those casts have no effect. The same pattern runs through the flight chart code. `(double)MainForm.Iasg.Value * (double)3600.0 / (double)1852.0` appears in both the ground-speed interval check and the GSP sample. There is also `MainForm.AltChart.Value * (double)3.2808339 > (double)10000.0`, `MainForm.Pitch.Value * (double)10.0` and `/ (Double)100 + 100` in the hex-to-frequency log formatting. The ILS toggle writes `(Int16)2448` and `(Int16)4368` into `MainForm.NavIls.Value`.

None of these casts changes the result. They only make the formulas harder to check against the comments above them. The comments are the real documentation: the 10001750 units per 90 degrees, the 2^32 units per 360 degrees, the m/s-to-knots factor, and the hex 1090 to 110.90 example. So I want the arithmetic to read as close to those comments as possible.

My main concern is that dropping a cast must never turn double arithmetic into integer arithmetic. I only remove a cast where a double is still involved: a literal that already has a decimal point, or the result of `Math.Pow`. For `Iasg`, `AltChart` and `Pitch`, the raw value meets a double literal in the first operation, so C# promotes it to double before multiplying. That is the same conversion the explicit cast did. Evaluation stays left to right, so `dp0 * 90.0` still happens before the division, and no intermediate result moves into an integer type where it could overflow. For `100.0` in place of `(Double)100`, the division stays floating point. I leave `MainForm.Ias.Value / 128` alone, since it has no cast to remove. The `PITCHcsv` line also keeps its casts.

For the `NavIls` assignments, a constant int that fits in a short converts implicitly to short. That conversion works if `Value` is an Int16, and it works just as well if `Value` is a wider integer type. The same reasoning covers `PauseW.Value = 1` elsewhere. I should still confirm the declared offset types when I build. If one of them is a type with no implicit conversion from int, the compiler will catch it.

The same cleanup touches other files. The runway code swaps `(double)0` for `0.0` and `(double)6378001` for `6378001.0`. The SimConnect setup replaces the bare `1026` message id with a named constant, so the id passed to SimConnect and the id the form handles stay in one place. Those are the same kind of readability fix, and I would review them together.

A test should pin the numbers the comments promise. A raw latitude of 5000875 should decode to 45.0, and a raw longitude of 1073741824 should give 90.0. An Iasg of about 12.86 should land near 25 kt at the interval boundary. Hex 1090 should log as 110.9. Pitch times ten should round the same way through `Convert.ToInt32`. The ILS toggle should still flip between 4368 and 2448. Comparing outputs before and after on a recorded set of raw values would confirm the change is behaviour-neutral.